The code that loads the saved star-reward claim state in GameManager keeps the deserialized bool array in a variable called `deserializedProduct`. The name has nothing to do with star rewards and makes the loading and migration logic harder to follow. The variable should have a name that says it holds the per-reward claimed flags. Behaviour must stay exactly the same.

When a "GameStarReward" key exists in PlayerPrefs, the loader deserializes it into a bool array. If the array is shorter than `_gameStarReward.GameReward.Count * 3`, it copies the existing entries into a larger `newdata` array and fills the rest. Otherwise it assigns three entries per reward to `Reward1`, `Reward2` and `Reward3`'s `isClaimed`, at indices `j * 3` plus 0, 1 and 2. The variable is named `deserializedProduct`, which reads as a product or IAP leftover. A reader can't tell that each slot is a claimed flag. I'll rename it to `claimedFlags` everywhere it appears in this block: the length comparison, the copy loop's bound and read, and the three assignments.

This is a pure rename, so no logic, bounds or index arithmetic should change. The PlayerPrefs key and the serialized format are untouched, which keeps existing saves compatible. I'm keeping the change to a rename and not restructuring the migration branch, so this clarity pass stays low-risk. The same tidy-up is going into other classes, such as naming the random index in `BulletCartoucheEffect`. I need to check that no other reference to the old name is left in scope, or the build breaks. A test can check that loading both a short and a full-length saved array gives the same `isClaimed` values as before.